The database tests for the feedback server installer reach into private members of the install controller by reflection to run selected steps and read the chosen database names. They break whenever those internals are renamed, and they do not exercise the install that the InstallStatus page actually runs. When an install fails, the tests show no reason. A failed install is only checked for the two names it reports, so any other stray database goes unnoticed. The wait for template1 to be free can also hang forever. The tests should drive the real public install, show its log on failure, and check the whole database list.

The helper RunDatabaseSteps uses reflection today. It invokes SetupFromBag, InstallDatabase and InstallPulseDatabase on an InstallFeedbackServerController, then reads the non-public DatabaseName and PulseDatabaseName properties. It returns only a bool, so when the upgrade test fails I learn nothing about why. The steps it skips are also the ones the real install runs around the databases, so the tests check a sequence that nobody ships. I want the helper to build the controller with a fresh ExecContext, call the public Install(), and assert success with the context's Messages joined as the failure text. It should then return controller.FeedbackServerWebSiteConfiguration. The names come from that configuration, which is what the rest of the product reads, so the reflection and its using directive go away.

Now that the whole install runs, the service check can say more than "PulseFeedbackServer exists". I mean to read the Database value under the service's key in WindowsServiceHelpers.ServicesKey and expect the feedback database name. That ties the service to the database the install created. The second install, with the existing Pulse database in the bag, compares again.DatabaseName and again.PulseDatabaseName to the first run's names. It also still checks that the Pulse URL setting is updated and that the authentication key is kept.

The failure test is harder. Install() returns only false, so I can no longer read back which names it picked. For the case without an existing Pulse database that is fine, because nothing should be left behind. For the case with one, the feedback name follows from the Pulse name: DatabaseCreator.DatabaseNamePrefix plus the part of existingPulse after PulseDatabaseCreator.DatabaseNamePrefix. I compute that up front. I then compare the sorted full list of pg_database names before and after the install. With an existing Pulse database, the after-list is the before-list plus that feedback database. Without one, it must equal the before-list. This is stricter than checking two names, since a database created under some other name now fails the test. The services PulseFeedbackServer and PulseServer must still not exist. Cleanup drops the computed feedback name and existingPulse. When existing is false, feedback is null, and so is existingPulse if the bag was built with null. Drop probably tolerates null names, but I should confirm that.

The loop that waits for template1 to drop out of pg_stat_activity has no limit. If a connection lingers, the test run hangs instead of failing. I'll count the iterations and assert wait < 100 with a message saying template1 stays in use, still sleeping 100 ms between checks.

The "list every database" query appears here and in other test files. I'll give it one internal helper, Databases(), and rewrite Exists to use it. The other tests can then call DatabaseTests.Databases() for their before/after counts and comparisons instead of repeating the SQL. Those call sites need updating in step with this.

The tests should pin down several things. A fresh install through the public entry point succeeds, and its log is shown when it does not. The saved names match the databases on the server and the service's Database value. A second install against an existing Pulse database reuses both names. A failed install changes the database list by exactly the expected feedback database or not at all, and registers no services. Waiting on template1 must fail after a bounded number of checks rather than hang.